The level-result icons in the game menu sometimes appear in the wrong place. After a level that showed only stars, the star icon stays shifted into the hourglass slot on later levels, even when both icons or neither should show. Separately, the end dialog's play button reappears misplaced on the next visit. Both should return to their normal layout every time.

The icon layout method returns early when both `_hasHours` and `_hasStars` are true, without touching positions. When only stars are present, `_starsStar` is moved to `_hoursX`. Positions are restored only for both-present (unreachable after the early return) or hours-without-stars. So once the stars icon has been shifted, it stays shifted for a later both-present layout and for a neither-present one. I'll set both icons to `_hoursX` and `_starX` before the early return, and widen the restore condition to cover every case without stars. The stars-only shift is then the one deliberate exception, and positions no longer depend on the previous call. A test should run stars-only followed by both, and then neither, and check `_starsStar` is back at `_starX` each time.

For `_egPlayButton`, I'll call `Resize()` when it is clicked, before `ShowMainMenu()`, so it is back in its place in the end dialog when that dialog next opens. Relatedly, text changes in `GUIScaledText` now re-centre centred labels whose alignment isn't UpperLeft.